The vertical scale on the multi-strip view is wrong in two ways. It draws far too many ticks: the count is multiplied by the number of rectangles even though the scale length already covers all strips. Its labels also always show raw millimetre values, and the end-of-scale label can show an untidy decimal, even when the user has chosen inches. The scale should have the right number of ticks. When inches are selected, every label should show inches rounded to at most three decimals. In metric mode the labels should stay whole millimetres, so that readings match the units the operator is working in.

The vertical scale currently works out `loopLimit` as `(Length / increment) * NumberOfRectangles`, and the minor-tick limit is that times `SmallScaleultiplier`. So multiplying by `NumberOfRectangles` counts the strips twice, and the major and minor loops run several times longer than the scale. The minor loop only drops ticks past the rectangle, so the extra iterations are wasted work at best, and they are a likely source of stray ticks. The fix is to use `Length / increment` alone and to make the comment say plainly that `Length` already includes the rectangle count.

The labels have a separate problem. `VerticalLabel` in both the offset branch and the plain branch, and the `StartLabelValue + Length` end labels, are all millimetre quantities printed directly: `Math.Round(..., 0).ToString()` or a bare `ToString()`. Nothing converts them when the measurement mode is inches. Inch users see millimetre numbers, and the bare `ToString()` on the end label can print as many decimal places as the value happens to carry.

The conversion should happen only at the moment each label is turned into text. The tick layout, `increment`, `DifferenceFromDouble` and `StartLabelOffset` all stay in millimetres, and only the printed string changes. That is far less invasive than rescaling the geometry. Each label value goes through `TALTEREX.Utilities.mmToInches(Convert.ToDecimal(...))` and is rounded to 3 places. For the end labels I use `String.Format("{0:0.###}", ...)` so trailing zeros are dropped and a whole-inch value prints as just the integer. On the first-scan end label I branch on `Metric == TALTEREX.Common.Measurment.Inches` and keep `Math.Round(..., 0)` for millimetres, so metric users get clean integers instead of the current raw `ToString()`.

Some edge cases need care. The per-tick labels in the two `VerticalLabel` branches and the two end-label calls further down have no unit check, so they would print inches in metric mode too. I need to confirm whether those paths can run in metric mode. If they can, they need the same `Metric` guard as the first end label, with the millimetre value rounded to 0. The per-tick labels use `ToString()` on a value rounded to 3 places, which can keep trailing zeros depending on the decimal's scale. They may be worth formatting the same way as the end labels. The text for `StartLabelValue == 0` on the first scan is still skipped, as before.

A test should check the tick count: for a given `Length` and `increment`, there should be `Length / increment` major ticks and ten times as many minor ticks, with no growth as `NumberOfRectangles` grows. It should also fix a known millimetre value, such as 25.4, and check that it prints as "1" in inch mode and as a whole number in metric mode. Finally, it should check that a value with more precision is cut to at most three decimals on every label path, including the offset branch that subtracts `DifferenceFromDoubleForText`.